Several parameters and locals in the player code have vague or stray names, such as `flag`, `_value`, `fm` and `role1`. These make call sites and bodies harder to read. They should get names that say what they hold, with no change in behavior.

In PlayerEffects, `setReliveEffect` takes a bool called `flag` and passes it straight to `relive_effect.SetActive`, so the name hides what it controls. Naming it `visible` matches what `SetActive` does. `SetCoinEiff` uses `_value`, which looks like a field because of the underscore prefix. The neighbouring setters like `setWallEiffVisible` already use a plain `value`, so I'll follow that. The method names themselves, `Eiff` included, stay as they are, because callers depend on them and renaming them would be a wider change than this cleanup.

The same pass covers locals elsewhere: `fm` becomes `flyItemModel`, `flag` becomes `useDefault`, and `role1` and `horse1` become `roleModel` and `horseModel`. These names are all local or parameter-scoped. In C#, callers that pass arguments by name would break, so that probably needs a quick check. Nothing else changes at runtime. A test would only need to confirm that the effects toggle exactly as before.